When a second finger lands after the first has already dragged, the camera zooms on its own even though the fingers are held still. The pinch should measure distance from where the first finger is at that moment, so a steady two-finger hold gives no zoom.

In CameraTouch, when the second finger begins, I store secondTouchPosition and fingerId2. firstTouchPosition keeps whatever the first finger had when it began. If that finger has since dragged, the pinch distance starts from a stale point. On the next frame the live distance differs from the stored one, so a held, motionless pinch reads as a zoom. The fix is to refresh firstTouchPosition at the moment the second finger begins. I scan Input.touches for fingerId1 and apply the same normalise-and-clamp as everywhere else. I could instead clear the first position on every Moved, but that would disturb the single-finger pan. I also want Canceled handled like Ended, so a finger the system drops still releases its slot.

The test drags one finger from 300 to 500. Then a second finger begins at 700 while the first stays at 500. It runs a second with both fingers still and asserts Zoom stays within ±0.05. Before the fix, the stale 300 would probably push it out of that range.